The plane selection screen keeps a "previous plane" handler that probably no button on the screen calls, and its summary still says the screen selects another plane in both directions. Selection should only step forward through the planes. The class and its description should match that, so the screen's code only holds what the UI actually uses.

Today GuiPlaneSelection has two stepping handlers. OnNextPlane, when HasPlanes() is true, selects (player_controller.s_plane_model_ix + 1) modulo the length of plane_models_list. OnPrevPlane does the same check and steps back with (ix + count - 1) % count. Because OnNextPlane wraps from the last plane to the first, it reaches every plane on its own, so the backward step adds nothing the screen needs. Other unused UI handlers are being removed in the same sweep. I am removing OnPrevPlane rather than adding a back button, because the wanted screen only steps forward. I am also rewording the class summary so it names only OnNextPlane next to BuyItem.

The risk is that the method is public virtual. NGUI can call it by its name as a string from a button message or event in a scene or prefab, and a subclass could override it. Neither of those would break the compile. Before removing it I will search the project's scenes, prefabs and subclasses for "OnPrevPlane". A test should check that OnNextPlane still wraps from the last plane to index 0 and does nothing when there are no planes. It should also check that leaving the screen on a plane the player does not own still falls back to the last owned plane.